The license encryption code in the Cryptography namespace carries leftover names and clutter that make it harder to read. Locals are named things like `content1`, and a parameter is called `sha256` even though it receives a derived key. There is a needless delegate variable and a temporary that is returned straight away. The neighbouring file encryptor has misspelled method names and a capitalised private field. We want these cleaned up so the names say what the values are, with behaviour left exactly as it is.

In `Encrypt`, the string is turned into bytes and stored as `content1`. The key built by `CreateFNV1a256Key` is then passed to `EncryptWithAes`, whose parameter is named `sha256`. That name misleads: the value is whatever key the caller derived, not a SHA-256 hash. So I'm renaming it to `key` and `content1` to `contentBytes`. In `ConvertToResult`, the `Func<String, DeviceLicenseData>` local exists only to hand `ConvertEntry` to `Select`. A method group converts on its own, so I can pass `ConvertEntry` directly. `ConvertEntry` also builds `result` and returns it on the next line, which I'll collapse into a direct return. None of this changes evaluation order or values: the same bytes, key and IV still reach `EncryptWithErrorLog`, and the IV is still concatenated after the ciphertext.

Alongside this, in the file encryptor I'm renaming `_File` to `_file` and fixing `WriteEnctyptedContentByLine` and `WritenencryptedContent`. I'm also renaming the private retry helper, currently `Read`, to `RetryOnIOException`, since it wraps writes too. All of these are private, so callers outside the class shouldn't be affected. I still need to check that nothing reaches them by name, for example tests or the other partial part of the class, possibly through reflection or internals access. Existing encrypt/decrypt round-trip tests should pass unchanged. One that pins the exact encrypted bytes for a fixed input and key would confirm the output is identical.